When a GRA file holds several graphs whose X values don't fully match (the second graph has X values the first lacks, and some graphs carry filler pairs), opening it should give one table row per distinct X. Each graph's Y sits in its own column, with blanks where a graph has no point. Otherwise merged data is misread.

The existing tests open files that Save GRA wrote, so each graph covers the same X values. I want a case where graph 1 has X 1 and 2 plus a filler pair of 1E+4932, and graph 2 has X 2 and 3. Each graph is followed by its settings lines, laid out the way Save GRA writes them, and then come the bounds lines, which are probably the axis limits. I have not yet confirmed that the loader merges X values across graphs rather than simply lining them up by position. That needs a look, but this test is the only change I'm making now. It starts from Tool.FreshInstall, writes later.gra, opens it through Tool.Start, and reads the first four rows of dataC.dTable.

The test should pin down several things. X 2 must become a single row that holds both 20 and 25. X 1 must have an empty Y2, and X 3 must have an empty Y1. The filler pair must not produce a row. The fourth row must stay blank rather than holding stray data. Joining X, Y1 and Y2 per row into one string makes the assertion show the whole layout at once, so an off-by-one misalignment is easy to spot.